The player class is full of bare numbers: the 20.0 speed cap, the 10.0 starting top speed, the 11.0 jump strength, the 64-pixel tile and sprite sizes, the 1000×10 map bounds, the tile IDs for goal, curve and floor blocks, the smoke and run-animation counter limits, and the collision sound index. Nobody can tell what they mean, and tuning one means hunting every copy. The rest of the game is being moved onto named values, so the player should use the same shared names too. Gameplay and drawing must stay exactly as they are now.

Right now the player logic hard-codes everything. AddMaxVelocity and the per-frame speed control both clamp to 20.0, and reset sets d最高速度 to 10.0. The jump sets d速度Ｙ to -11.0. GetChipParam divides by 64 and rejects indices outside 0..999 and 0..9. The collision helper snaps to 64.0-pixel tile edges. Draw offsets the sprite by 64.0. The ground switch tests tile IDs 3, 4 and 5, the goal check tests 11 and 12, smoke spawns every 10 frames, the run counter wraps at 20, and a bounce plays SE 3. The same value often appears in several places, so the 20.0 cap can drift out of sync between AddMaxVelocity and the update loop.

The rest of the project is already moving to named values on GAME. The SE class now indexes its sound array by IＳＥ＿衝突 and friends, BGM uses IＢＧＭ＿ＢＧＭ１, and the map code uses IＧＨブロック＿空白, Iチップサイズ and Iマップ幅. So I'll point the player at the same GAME members rather than giving PLAYER private constants. Private copies would recreate the drift problem, because map bounds and chip size must match the map arrays that GAME owns. Tile IDs belong with the other IＧＨブロック values. For the player-tuning numbers I'll add DＰ最高速度上限, DＰ最高速度基本, DＰジャンプ力 and IＰ最大走カウンタ, plus I煙出現最大カウンタ for smoke spawning, IＰＣＨサイズ for the sprite offset and the goal and post-goal block IDs. The jump constant should hold a positive magnitude, and I negate it at the use site, so the name reads as a strength.

There are some type details to watch. The switch on iチップ needs compile-time constants, so the block IDs must be const int. In the collision helper, dＸ判定 / Iチップサイズ is double divided by int, which still gives a double, so the (int) truncation and the multiply-back behave as with 64.0. In GetChipParam the cast happens before the division, so it stays integer division as before. In Draw, subtracting an int constant from dＸ gives the same double as subtracting 64.0.

One naming point needs a look. The constants for IDs 4 and 5 are named 上り坂 and 下り坂, but the comments under those cases describe slippery floors. I'm not changing behaviour here, so I'll keep the values and the comments, but someone should confirm which description is right. A few literals remain in this file, such as the 544 in the goal probe and the 64 + 1 foot offset in the ground check. The 64 foot offset is probably the character's height rather than the tile size, so I won't fold it into Iチップサイズ without checking.

Outside this file, GAME needs every referenced member defined with the old values. Those are 20.0, 10.0, 11.0, 20, 10, 64 for the chip and sprite size, 1000 and 10 for the map, 11 and 12 for goal, 3, 4 and 5 for the ground tiles, and 3 for the collision sound. The SE loader must keep bon.wav at the IＳＥ＿衝突 slot, which it does if that constant is 3. The smoke class's draw offset and lifetime now also come from GAME, and those values have to match what they replaced.

Testing should pin that nothing moves. Top speed should start at 10 and never exceed 20 through repeated AddMaxVelocity calls or on the update path. A jump should produce an initial vertical velocity of -11. Tile lookup at coordinates just inside and outside the map edges should return the same values as before. Standing on tiles 3, 4, 5, 11 and 12 should trigger the same effects. Smoke should appear every tenth frame, the run animation should cycle over 20 frames, and a wall bounce should play the bon sound. A quick visual check that sprites and smoke draw at the same positions finishes it.